The town placement and building tests drive widgets by calling their handler methods directly: OkPlace on the outdoor placing state, OnClickOK, OnClickExpand, OnClickCrystal, OnClickRepair, OnOkClick. That skips the buttons players actually press. A button whose onClick is wired wrongly, hidden, or replaced by a confirmation step would still pass. The tests should press the shipped buttons by their paths in the widget hierarchy. They should also check what the player sees on a blocked cell, where Place is not offered and its blocked mark shows, and they should go through the crystal-use confirmation before paying.

Today the placement test sets the place-outdoor state by hand through UIManager.ChangeState with a UIStatePlaceOutdoor, then calls OkPlace on a blocked cell and checks that no FieldDecoAddReq goes out. The upgrade, site-expansion and repair tests call public methods on the widgets: OnClickOK on the upgrade widget and its requirement widget, OnClickExpand and OnClickCrystal on the site widget, OnClickRepair and the payment's OnOkClick. Each call reaches the logic but skips the wiring between a UIButton's onClick list and that logic. That wiring is what breaks when a prefab changes.

My fix is a small Tap helper. It finds a child by path, takes its UIButton, and runs EventDelegate.Execute on its onClick. This fires whatever the shipped widget binds to the button, so a wrong binding or a missing button fails the test. I could instead simulate NGUI input through raycasts, but that depends on camera and layout and is flaky in a headless run. Executing the delegates is the closest faithful step that stays deterministic.

The blocked-cell check changes in kind. The test now starts placing with DragFromSlot(30001) rather than building the state itself. It waits for the "MoveOutdoor Widget" to expand, then asserts that Child/Buttons/Place is inactive and Child/Buttons/PlaceOff is active. The claim to pin is that on a blocked cell the player cannot press Place at all, so calling OkPlace is no longer the meaningful test. The existing assertions stay: the FieldDecoAddReq count is unchanged, the state is still PlaceOutdoor, and two 30001 items remain unused. The sent count is read before the drag, so a request fired by the drag itself would also be caught. For this to hold, the MoveOutdoor widget must probably swap Place for PlaceOff by cell validity, and the drag helper must exist or come with this work.

The upgrade flow taps Child/Button on the upgrade widget. It then taps Requirement/Child/Button, resolved from the upgrade widget's own transform and not the requirement component, so the requirement view must sit under that path. The site tests tap Child/Expand and Child/Needs/1/Crystal/Crystal. The crystal path assumes the plank need is entry 1 and that the crystal button's onClick carries enough context to know which need it buys for. The old call passed planks.gameObject explicitly, so I still need to check that the button binding does the same.

Repair changes the most. Repair is Msg/Repair. On the payment widget, OK is Child/Count, and it now opens a CrystalUseConfirmWidget inside the payment widget. The test confirms by running the onClick of the UIEventTrigger on that widget's Child/Msg. If the confirmation is meant to stand between the tap and the purchase, the old direct OnOkClick would have bypassed it. The test asserts the dock reaches building ref 2, crystals fall by exactly 21, and coins end at 0. The "21" shown on crystalCountText is still checked before paying.

Edge cases: the confirm widget must already exist when GetComponentInChildren runs, or it returns null. I may need to wait a frame or instantiate it synchronously. The same goes for the requirement view, which is awaited through IsExpanded before its tap. Every path string is now part of the contract with the prefabs, which is intended. A renamed button should fail these tests.